In Node_RotateToTarget, some local variable names do not say what the variables hold. The variable called `dir` holds the fish hook's position, not a direction. `pos_0_0` holds the fish's offset from the pivot. These names make the angle check, the left/right test and the orbit step harder to follow and easy to misread. They should be renamed to describe their contents, with no change in behaviour.

In the start branch, `dir` is set to `Player.Instance.rod.FishHookPosition` and flattened to y = 0. Only then does `dir - userPos` become the actual direction, which feeds `Vector3.Angle` against minAngle and then `Vector3.Cross` for the left/right decision. Calling the position itself `dir` invites someone to pass it straight into Angle or Cross and forget the subtraction. In the orbit step, `pos_0_0` is `user.transform.position - center`. It is rotated about world Y by `turnSign * angleSpeed * Time.deltaTime` and added back to `center`. The name gives no hint that it is a vector relative to the pivot.

I'll rename `dir` to `hookPos` and `pos_0_0` to `offset`. I'm keeping this to a rename rather than also pulling the flattened `hookPos - userPos` into its own variable, even though it is computed twice. The job here is to change nothing but readability. Adding a new local, or normalizing once, would also be harmless, but it is a separate choice I don't need to make now. Every use of each name has to be updated in step: the y-flattening, the Angle call, the Cross call, and the three lines of the orbit step. Otherwise the code won't compile, or in the worst case it picks up an unrelated variable with the same name, so that needs a quick check.

Both variables are locals inside their methods, so nothing outside the class should be affected. The thing to pin down is unchanged behaviour. For fixed hook and fish positions, the node should fail under minAngle exactly as before, choose the same turn side, and produce the same per-frame position and heading along the arc.